The DCD Door Status and DCD RCD Status reports list each device by its numeric ID only. The name column comes out empty, so a scheduled CSV shows rows like "8,," where it should show "8,Door eight,". Readers of these reports have to look up each ID by hand to know which door or RCD a status belongs to. Each device row should carry the device's name: a DCD door's name for the door report, and the RCD's name for the RCD report. The ID, status date and current statuses should stay as they are.

DCDDevicesStatuses takes the status list from IDeviceMapHelper.GetStatus for the given object type. It filters by controller IDs and by the optional from/to bounds, applying the UTC offset to StatusDateTime, then groups by ObjectID. Each group becomes a DCDDeviceStatuses with ID, StatusDate and CurrentStatuses. Name is never set. The status records probably carry no name, which is why the report's name column is blank.

The names belong to the DCD door and RCD rows in the customer database. I'll switch millenniumContext to DatabaseName through ICustomerDatabase.ChangeDatabase. Then I fetch the list that matches the object type with the caller's OperatorID: DCDDoors_GetListAsync for ObjectType.DCDDoor, and DCDRcds_GetListAsync for anything else. I build an ID-to-Name dictionary from it. The other option is one lookup per group, but that would query once per device, so a single list call plus a dictionary is cheaper. It also keeps the grouping query in memory. I use GetValueOrDefault so that a status whose ObjectID has no matching row, for example a deleted device or one the operator's list leaves out, gets a null name instead of throwing. ToDictionary will throw if a list ever returns duplicate IDs. I expect IDs to be unique, but that still needs a look. The summary comment should say where the name comes from.

A scheduled-reports test should pin down that the door report's CSV row for device 8 reads "8,Door eight," and the RCD report's row for device 1 reads "1,Gate RCD,". That shows each report takes its names from the matching table rather than the other one. The fixture names already used for the device map and doors-by-tenant reports can be reused, and the test description should mention that each device is named.